Every printing speed update makes the PLC switch the UV lamp again, even when it is already in the state that speed needs. The lamp should open or close only when speed crosses the active print mode's UVOnSpeed, to avoid redundant PLC traffic.

Right now `isUVLampOpened` works as a reentry guard. It is set true on entry and cleared at the end, so it never records whether the lamp is actually on. Probably the handler runs to completion each time, so the guard rarely drops anything. Either way, every speed event while `PlatformStarted` is true issues `OpenUVLamp` or `CloseUVLamp`, so the PLC gets a stream of repeated commands.

I'll give the flag its plain meaning, the recorded lamp state. I'll call `OpenUVLamp` only when the state goes from closed to open, and `CloseUVLamp` only the other way, then update the flag. The comparison stays `speed >= uVOnSpeed`, so a speed equal to the threshold still opens the lamp. The flag starts false, so the first event below the threshold sends no close. Tests should check three things: repeated speeds at or above the threshold send a single open, dropping below sends a single close, and a speed exactly at the threshold opens.